In the rank panel, the two ranking views (the maze ranking and the lucky-turn ranking) work out how many top-five rows and how many ordinary rows to fill on the current page. They keep those counts in two local variables whose names say nothing about what they hold. Anyone reading or changing the paging logic has to trace every use to see which count drives which list. The counts should have names that plainly say "rows in the top block" and "rows in the rest of the list". The panel's behaviour must stay exactly as it is.

Both ranking setup methods in `RankAndAwardPanel` start with the same block. They declare `fnum` and `ansNum`. When `curPage > 1`, they set `fnum` to 0 and `ansNum` to `showNumPage`. Otherwise `fnum` is 5 and `ansNum` is `showNumPage - 5`. `fnum` then bounds the loop that fills the first-five prefabs. `ansNum` bounds the loop that fills `SOMRankPrefabList2` from `othersList`, or with empty placeholder rows when the list runs short. `fnum` is used twice more, as an offset in the displayed rank, `i + 1 + fnum + (curPage - 1) * showNumPage`. That offset tells you what the variable really means: it counts the rows that sit above the ordinary list on this page.

The names are the whole problem. `fnum` might stand for "first number", and `ansNum` is unclear. Neither shows that one counts top-block rows and the other counts ordinary rows. Because of that, the rank formula reads like magic. You have to go back to the if/else to see why `fnum` is added in. I will call them `topRowNum` and `otherRowNum`. Those names say which set of rows each one sizes, and `topRowNum` in the rank formula then reads naturally as "skip past the top rows".

The code points to bigger clean-ups. The if/else block is copied between the maze method and the lucky-turn method. The literal 5 shows up twice in each. The two row-filling loops are almost the same apart from `UpdateInfo` versus `UpdateLTInfo`. I could pull out a helper that returns both counts, or add a named constant for the top-five size. Either one would change structure, and a reviewer would then have to check that nothing else moved. I want this step to be a pure rename that can be checked at a glance. Restructuring can follow separately, once the names make the intent clear. For the same reason I am leaving the loop bodies, the prefab lists and the placeholder branch alone. The lucky-turn method also fills `SOMRankPrefabList2` and `LTRankPrefabList1`, and the rename does not touch which lists are used.

Every use has to be updated together in both methods, or it will not compile. That means the declarations, both branches of the if/else, the two `for` bounds, and the rank offsets. The offset appears in both the populated branch and the placeholder branch of each second loop. These variables are local, so nothing outside the two methods can refer to them and no other file needs changes. The identical names in each method are separate locals, so renaming them the same way in both keeps them consistent without any shadowing issue.

No edge case changes behaviour. On page one, five top rows are still filled and `showNumPage - 5` ordinary rows follow, numbered from 6. On later pages no top rows are filled, and all `showNumPage` rows are numbered from `(curPage - 1) * showNumPage + 1`. A null or short `othersList` still falls through to the placeholder `UpdateInfo` call with the same computed rank. If `showNumPage` were ever below 5, the ordinary count on page one would go negative and that loop would simply not run, both before and after this change.

A test should confirm that the output is unchanged. For pages 1 and 2 of each ranking type, with a full list and with one shorter than the page, it should check how many top-block and ordinary rows are activated and what rank number each row gets. The expected page-one ordinary ranks start at 6, and page-two ranks start at `showNumPage + 1`. Those values should match what the panel shows today.